The loading/unloading setup page in the Lgs module no longer fits the shared validation vocabulary. Its MyValidation still asks for ValidationType.IsInteger and ValidationType.TextBox, names that the other pages are moving off in favour of one common set. The file also carries using directives it no longer needs. The page should keep validating its number and name fields in line with the rest of the module, and it should compile cleanly.

Right now MyValidation attaches a CustomValidation to three fields. txtLgsLdUnldNum uses ValidationType.IsInteger, and the two name boxes, txtLgsLdUnldNameA and txtLgsLdUnldNameE, use ValidationType.TextBox. The other pages in this sweep are settling on a shared set of names: Integer_NotNullOnSave, NotNullOnSave, Numeric and NotNullOnSaveCmb. So I map the old names onto that set. IsInteger becomes Integer, and I do not use Integer_NotNullOnSave, so the number field is not newly made required. Both name fields become NotNullOnSave, which matches what the Lgs decision-class page does for its names. Whether TextBox enforced non-empty before is something I should probably check, because this choice may make the names mandatory on save.

I also trim the imports. Messages, HITGeneralService, HITCommonService, Entities.GNRL, Entities.SY, the DataTable and Column aliases, and UI.Lng.Silver all look unused here. I need to confirm nothing in the rest of the file still references them before I drop them. A test should pin down three things: a non-integer number is rejected, an empty number is still accepted, and saving with either name blank is blocked.